Stopping the order service can stall: stopping each worker blocks until that worker's current unit of work finishes. Stopping should return promptly and not wait on workers, and the worker base class should carry only what the pause-and-resume cycle needs.

Today each ServiceWorker keeps its thread in a field and has a _shutdownEvent. Its Stop method sets that event, releases _pauseEvent, and then calls Join on the thread. If a DoWork call is still running, Join blocks until it returns, so shutdown takes as long as the slowest worker's current pass. The thread is already created with IsBackground = true, so it does not keep the process alive, and joining it adds only delay. I will remove Stop, _shutdownEvent and the stored thread. Job becomes a plain infinite loop: wait on _pauseEvent, then call DoWork. Start creates and starts the background thread without keeping a reference. The other option is to keep the shutdown event and drop only the Join. I am not doing that, because it would leave a flag whose only job is to end a thread that ends with the process anyway.

What stays the same: _pauseEvent is an AutoResetEvent that starts signaled, so the first DoWork runs right after Start, and every later pass needs a Resume. The cost is that a DoWork still running when the process exits is cut off mid-pass, so I should check that partial work is acceptable. Callers of Stop, probably in the service's shutdown path, also have to change. A test should check two things: a started worker runs one pass per Resume, and service shutdown returns without waiting for a long-running DoWork.